Every caller of GetWPs currently has to pass both the multi-select and the none-visible flags, even though most callers want the common setup. Callers should be able to omit those arguments and get multi-select on, with the "none" choice hidden.

GetWPs takes the current work package GID plus two required booleans: multiSelect, which says whether more than one task from the ΕΣΕ can be chosen, and noneVisible, which says whether an empty WorkPackageGID is allowed. The body resolves fInitialNode from CurWPGID, or sets it to null when the string is empty. Because the flags are mandatory, each call site has to spell them out. I'm giving them defaults of multiSelect = true and noneVisible = false. That is cheaper than adding overloads, and existing calls that pass all three arguments still compile and behave the same. The defaults are probably the values most call sites already pass, but I still need to check that against the other callers.

C# optional parameters are baked in at the call site. If callers live in another assembly, they only pick up changed defaults when they are recompiled, so I'll keep these values stable. I'll also go through the call sites, probably in other forms, and drop the explicit arguments where they match the defaults. A test should confirm that calling GetWPs with only CurWPGID behaves exactly like passing true and false.